The settings validation code in the driver framework test tool has several misspelled identifiers. The set of settings the framework already supplies is named as if they were "build-in". The enum validator is spelled "Valdate…". The parsed numeric values are stored in a variable called "transFormed". The relay output key constant is spelled "Suport…". These typos make the code harder to read and search, and they invite new mistakes when people extend it. The names should read correctly throughout, and the tool's validation results and generated attributes should stay exactly as they are now.

SettingsParser keeps a static HashSet of setting keys, such as "FirmwareUpgradeSupported" and "MIPResolution", that come from GetInitializationData and must not be redefined in a driver definition. That field is named BuildInSettings when it means built-in. The per-type validators are ValidateIntSettingValue, ValidateDoubleSettingValue, ValdateEnumSettingValue and ValidateBoolSettingValue, and the enum one is missing an "i". The int and double validators parse into a local called transFormed. The bool validator declares an out variable with the same name and then never uses it. Nothing is broken in behaviour. The problem is only that the names are wrong or misleading.

I rename BuildInSettings to BuiltInSettings and update its single use, the Contains check inside the loop over the settings dictionary. I rename ValdateEnumSettingValue to ValidateEnumSettingValue and update the switch on setting.Definition.FieldType that dispatches to it. In the int and double validators I rename transFormed to parsed, because the value is simply what TryParse produced. The variable also feeds the range comparison against IntMinValue/IntMaxValue or DoubleMinValue/DoubleMaxValue and the out-of-range message, so the rename has to reach those places too. In the bool validator I don't rename the variable. I discard it with `out _`, since only the success of TryParse matters there. Keeping a named but unused variable would just move the smell somewhere else.

There are a few alternatives I'm not taking. I could add a correctly spelled wrapper and keep ValdateEnumSettingValue as a deprecated alias. That only makes sense if something outside this project calls it. The class is internal, so the public static methods can't be reached from other assemblies unless InternalsVisibleTo is set somewhere. I still need to search the project for other callers of the old enum validator name and of BuildInSettings, including any test project, before I drop the old names outright.

The relay output key has the same kind of typo. Constants.Keys.SuportSetState holds the string "SupportSetState", so only the field name is wrong. I rename it to SupportSetState and update the call that adds it as an attribute when device.OutputSupport is non-null. The string value stays the same, so the attribute name written to the output is unchanged. That matters, because anything consuming those attributes keys on the string and not on the field name.

As for edge cases, nothing changes in the format strings themselves. They still print the parsed value and the limits, so error texts stay byte-identical. Note that the double TryParse call has no culture argument here, so its parsing depends on the current culture. I'm not touching that, because it's outside a rename. Discarding the bool out parameter doesn't change which inputs are accepted.

For tests, I'd pin down that ValidateIntSettingValue and ValidateDoubleSettingValue still reject non-numeric input with the "is not int" or "is not double" message. Values strictly below the minimum or above the maximum should be rejected, and the boundary values themselves should be accepted. ValidateEnumSettingValue should accept a matching DisplayName and reject others. ValidateBoolSettingValue should accept "true" or "false" and reject junk. A built-in key that is also defined in the driver's settings should still be flagged. Finally, the generated node should still carry an attribute named "SupportSetState".